The pre-export step for the IGEFE RCA integration works, but its local variable names say nothing about what they hold. The fallback client is called restClient2. The list of ID updates is called stringList. Each batch of SQL is called sqlList. Anyone reading or maintaining the proxy fallback and the write-back of cod_al_me into i_identaluno has to trace each variable to understand it. I want these names to describe their roles, following the Portuguese naming already used in the surrounding code, and the behaviour must stay exactly the same.

Right now the method sends the pre-export request. If the response content is neither a valid InClass nor a valid ErrorClass, and the call is not a test run, it builds a second RestClient. That client uses the IGEFEProxy:BaseUrl setting, or a hard-coded default when the setting is missing. It then re-posts the same data to igefe/registo_alunos with the username and password headers and a long timeout. Its name, restClient2, only says that it is a second client. It says nothing about it being the proxy fallback. Further down, when the InClass parses and has alunos, the code builds UPDATE statements that set ID_IGEFE on i_identaluno, keyed by numeroprocesso. It also copies cod_al_me back onto the matching p_alns entries through the lookup. The statements are collected in a list named stringList. GetSplittedList then cuts that list into chunks of 100, and each chunk is joined with semicolons and run through InovarMais.Core.SQL.X under the name sqlList.

The problem is readability only. I am renaming restClient2 to restClientProxy, stringList to atualizacoes, and the loop variable sqlList to lote. These names say what each variable is: the proxy client, the pending updates, and one batch of them. Portuguese fits because the domain identifiers around them, such as erros, alunos and cod_al_me, are already Portuguese. I considered pulling the proxy call or the batch execution into helper methods, which the code structure would allow. I am keeping this a pure rename so it carries no behavioural risk and stays easy to review.

Every use has to change together. That covers the declaration, the Execute call on the proxy client, the Add, Any and GetSplittedList uses of the update list, and the string.Join inside the loop. All of these are locals, so nothing outside this method should be affected. It is still worth a quick search to confirm no other local in the method already uses these names. The quote escaping on cod_al_me, the IsNumeric guard on num_al_ext, the batch size of 100 and the ";" separator all stay as they are.

Behaviour does not change, so the tests that already cover this path should pass as before. If I add coverage, it should confirm three things. The proxy request is still sent only when neither response type parses and testes is false. A response with more than 100 valid alunos produces separate batches of at most 100 statements. Each batched aluno has its cod_al_me propagated onto every matching p_alns item.